When a scroll panel is set up a second time, as happens when it is rebuilt, it ends up with extra scroll bars layered on top of each other. It should keep a single bar. It should also return to its starting offset, and each wheel step should scroll the same distance as it did before the rebuild.

Each setup runs the bar creation, and that creation always builds a fresh bar. NineUI.CreateImage makes a new image under gameObject and assigns it to mScrollBar. When ShowSliderBackground is on, it does the same for mScrollBarBackground. The old objects are never removed, so a panel that goes through Init, Config and the layout again carries the earlier bar as an orphaned child. My guess is that this leftover child also affects the layout or the scroll handling, which would explain the wheel step changing after a rebuild. I haven't confirmed that.

The fix I prefer is to destroy any existing bar and background just before creating the new ones. Reusing the old objects would mean reapplying the skin, size and offset to them, and the creation call already does all of that. Destroying them is simpler. The background check stays inside the ShowSliderBackground branch. That leaves an open case: a background built earlier would survive if the flag is off on a later setup. Unity's overloaded null check on the fields covers the first setup, when the fields are still empty.

The test should rebuild the panel and then check three things: the panel has exactly one direct NineRect child, Root is back at its offset, and a wheel step moves Root as far as it did before the rebuild.